This part of the feed store no longer builds against the current data and security layers. It imports namespaces it does not need. It compares access levels against a value the enum probably no longer offers. It returns child feeds as the wrong list type. It calls the system listing with arguments that call no longer takes. It assigns the conversation-member query straight to an account-row list. I want the file to compile again and behave the same as intended. Without that, the library cannot be built or tested.

Today the provider-on-system-feed shortcut, in both the feed filter path and the second access path, decides access with `accessLevel >= AccessLevel.Observer`. As I read the current AccessLevel enum, the lowest read-style level is Viewer, so I compare against that. The rule stays the same: the database grants and the own-feed check are skipped, and a level ordered at or above the threshold passes. The comments beside both checks still name Observer. They need a look so they don't disagree with the code.

The child-feed listing builds `Feed` objects from rows and calls `ToList()`. That yields a list of `Feed`, which does not convert to a list of the interface type the method probably returns. Typing the list as `IFeed` at the call fixes this without changing which children come back. With an account id, the list is still only that account's subscribed children. Without one, it is all children.

`_accountStore.ListSystems` no longer takes an `includeFeeds` argument. The Administration view type is also something I drop in favour of `EntityListViewType.All`. This is the riskiest edit. `All` may return a different set of systems than Administration did. I also need to confirm that the update loop inside `Retry.SnapshotTransaction` still gets each system's feeds loaded now that there is no flag asking for them. `ListConversationMembers` probably returns a broader element type now. A `Cast<AccountRow>()` keeps the existing `Account.CreateFrom` loop intact, but it throws if any element is not an `AccountRow`, so that return type deserves a check. The unused Nordetra and Pulse usings go, which leaves only Data, Diagnostics, Pulse.Data and Pulse.IO.

Tests should pin down a few things. With a provider on a system feed, Viewer and every level above it pass, and any level below fails. Both child-listing branches return the expected feeds as `IFeed`. Conversation members map one-to-one into `Account` objects. The system update still visits every system it did before.